A copy of Newtonsoft.Json's JsonArrayAttribute and JsonConstructorAttribute lives inside this project and is public. It should not be part of the assembly's public surface, where it can collide with the real Newtonsoft.Json types that consumers reference. These attributes should be visible only inside the assembly.

Right now JsonArrayAttribute, which derives from JsonContainerAttribute, and JsonConstructorAttribute, which derives from Attribute, are declared public sealed in the Newtonsoft.Json namespace. Any assembly that references ours therefore sees them. If that consumer also references the real Newtonsoft.Json, the same fully qualified names can probably resolve ambiguously. I am making both classes internal sealed. The attribute usage stays as it is: class or interface for the array attribute, constructor for the other, and AllowMultiple false on both. The same declarations appear in other source files, which get the same edit so every build flavour matches.

JsonArrayAttribute derives from JsonContainerAttribute, and C# rejects a public class whose base is less accessible, though the reverse is allowed. So I still need to check whether JsonContainerAttribute and the other vendored types are being made internal too. I also need to check that no public API signature exposes these attributes. A test should check through reflection that neither type is public while the serializer still honours them internally.